The `RoundUserDataList` property works correctly, but its local variable names say "first" and "roundUserData" when the code actually takes the last match entry from `MatchData`. A doc comment has to warn readers about this. The names should match what the code does, so the warning can go.

Right now the getter loads the user's tournament data by `_tournamentId` and takes `MatchData`, which it stores in a local called `roundUserDataList`. It then calls `GetLast()` on that and stores the result in `firstRoundUserData`. If both values are non-null it returns that entry's `RoundData`, and otherwise it returns null. The summary comment says that the local name is wrong and when the property returns null. The cause is plain mislabeling: the collection holds match data, not round user data, and the entry taken is the last one, not the first.

I'll rename the locals to `matchDataList` and `lastMatchData` and trim the comment so it just describes the behavior. I'm not changing which entry is read. The names, not the logic, are what's wrong, and changing to a first-entry read would alter behavior. The null checks and the null return stay exactly as they are. This is a pure rename, so no behavior test is needed, though an existing test that the last entry's `RoundData` is returned would guard it. Similar "despite the name" comments elsewhere get the same treatment.